When a copied KIS_ table gets the FK3InterID column added, the rows already in the table end up with NULL in that column instead of 0. Existing rows should hold 0, the same as new rows, so code that expects 0 works.

The script checks sysobjects joined to syscolumns for a KIS_ table that lacks an FK3InterID column. If the column is missing, it runs ALTER TABLE ... ADD FK3InterID INT default(0). In SQL Server, adding a nullable column with a DEFAULT constraint only applies the default to rows inserted afterward. Rows that already exist get NULL. This table is a copy that already holds data, so every copied row comes out NULL. That probably breaks later comparisons or joins on FK3InterID = 0.

Adding WITH VALUES to the same ALTER statement fills existing rows with the default in one step. The other option is to declare the column NOT NULL, but that changes the column's nullability, which later inserts may rely on. A separate UPDATE would also work but adds a second statement under the single IF NOT EXISTS guard. When the column already exists, nothing runs, so existing data stays as it is. A test should copy a table that has rows, run this, and check that those rows read 0 rather than NULL.